Mission progress shows the wrong figure when one required measure or note has not been played at all. Instead of reporting zero progress for that item, it reports the progress of another item. The displayed progress and MissionTimes text, such as "3/4", should reflect the least-advanced requirement, even when that is zero.

In both the measures branch and the notes branch, dMin starts at 0, and "dMin == 0" is also how the loop tells that it has not yet taken a first value. That sentinel is a real result: a measure with nothing played gives dItem of exactly 0. When that happens, dMin stays 0 and the next item is treated as the first one, overwriting both dMin and MissionTimes. The untouched zero item is lost, and the mission looks further along than it is. The same happens in the DicNeedNotes loop when DicDoneNotes for an item is 0.

I considered a separate boolean "first seen" flag. Starting dMin at double.MaxValue is simpler, since no real ratio here can reach it, and the comment notes that an unplayed item counts as 0. I have to update both the initial value and the equality check in each loop. One edge case needs a look: if no key matches and the loop body never runs, dMin now stays at MaxValue instead of 0, so I must check how dMin is used afterwards. Tests should cover needs of {A:4, B:4} where A has 0 played and B has 2, expecting progress 0 and "0/4". They should also cover the matching notes case.